The PressureUnits enum members are spelled differently in different places across the Hermes controls. This control uses kPa and Bar, a sibling uses bar and psi, and others already use KPA. The enum's member names are being settled on one all-caps form (KPA, BAR, PSI). This control's pressure formatting and unit conversion need to refer to those names so the project keeps building and behaves as before.

This control sets its initial PressureUnits to kPa after InitializeComponent. That assignment also updates the unit label. It then switches on PressureUnits in three places. The first picks a display format: F1 for kPa, F3 for Bar, F2 for PSI. The second converts a Pressure into the user's unit through pressure.KPA, pressure.Bar and pressure.PSI. The third converts a user value back through Pressure.FromKPA, FromBar and FromPSI. The enum members are being renamed to KPA, BAR and PSI, so the kPa and Bar references here will no longer compile. The fix is to use the new names at each spot and leave the mapping from unit to format and to conversion exactly as it is.

I'm not adding aliases or attributes to keep the old names alive. The point is one spelling everywhere, and the sibling controls in InstControl and the run-log and diagnostics formatting are being moved to the same names at the same time. Settings or designer files that persist the enum by name probably need a look, since stored "kPa" or "Bar" strings would no longer parse. A test should check that each unit still round-trips a value through to-user and from-user conversion and still gets the same format string.